The model's shared default entities are reached through short, meaningless property names such as piu, ahi, ahg, ahn, ahr, ahs, aht and aip. Several also have a descriptive alias that does the same thing. This makes the placement, direction and context code hard to read and review. Each shared entity should be reached by one clear name, and behaviour should stay exactly the same.

In this file, the 3D placement code uses a.ahi as the fallback Z-axis direction when XAxis is not parallel to world X in the same direction, and creates a new (0,0,1) direction only when ahi is null. Destruct refuses to destroy the placement whose id equals model.piu.ann. The plane getter returns Plane.WorldXY for that same placement. In the model, piu is the lazily created world placement. WorldCoordinateSystem and several other names are only aliases that return piu. Likewise ahi returns the same object as ZAxis. So the cryptic names add nothing, and two names for one object makes readers wonder whether they differ.

I'll make WorldCoordinateSystem the real backing property, with the getter and setter, and keep global3DPlacement, WorldXY and the other existing aliases pointing at it. I'll drop piu, pis, pit, ahi and ahg, and rename ahn, ahr, ahs, aht and aip to descriptive names. Every caller has to move over, here and in the 2D placement and representation files, and any remaining users of the dropped names still need a look. The comments that mention piu should change with the code. There is no behaviour change to test. It is enough that the project builds and that existing output, such as the world placement ids and the Z-axis fallback, stays the same.